The Android plugin bridge is hard to read because its calls to the native Java plugin are cluttered with explicit object arrays, an empty-argument array, and a redundant cast on the activity lookup. I want these calls written in the plain, idiomatic form so the code is easier to read and maintain. Behaviour, including the retry-on-failure initialization, must stay exactly the same.

Right now every call into pluginObject wraps its arguments by hand. GetInfo gets a one-element object array holding activity, ShortcutIcon gets a three-element array, and GetMacAddress and the AndroidJavaObject constructor for "com.timecheck.Info" get empty arrays. The currentActivity lookup also casts a freshly built AndroidJavaClass to AndroidJavaObject before calling GetStatic. I can pass these as ordinary params arguments instead. The compiler builds the same object array, so Call, Call<int>, Call<string> and the constructor get identical arguments. AndroidJavaClass derives from AndroidJavaObject, so the cast only adds noise and can go. This matches the wider cleanup of explicit delegate construction and temporary variables elsewhere.

The one thing to watch is argument expansion. A lone argument that is itself an object array would bind as the params array rather than as a single element. activity is an AndroidJavaObject, and value and the icon name are not arrays, so that is not a concern here. The initialized flag still gets set last, after both assignments, so a throw leaves it false and the next call retries. The 1/0/other handling of GetInfo stays unchanged. A test on a device should confirm that GetInfo returns the same result, that the shortcut icon is still created, and that GetMacAddress still returns a string after lazy initialization.